When a folder backup is due but another holder keeps the backup/restore lock past the configured timeout, the backup goes ahead anyway without owning the lock. It should instead be put off, and the accumulated change total should be kept. That way the backup happens on a later call rather than clashing with a concurrent restore or being lost.

Today, once `totalChanges` reaches `this.config.MaxChangedItems`, the code calls `this.mutex.WaitOne(this.config.TimeoutAfter)` and ignores the result. The backup then runs whether or not the lock was acquired. The surrounding try block probably releases the mutex in a finally. If the wait timed out, that release happens on a mutex this thread does not own, which probably throws, and the backup itself overlaps whoever holds the lock. The simplest fix the code suggests is to fold the wait into the condition: `totalChanges >= MaxChangedItems && mutex.WaitOne(TimeoutAfter)`. On timeout we skip the whole try/finally, so there is no backup and no release. The total falls through to the code below that keeps it, which I still need to look at to make sure it stores the total and does not reset it. The comment about the timeout should say this. Restore and count keep waiting without limit.

The test needs a second thread that owns the named mutex "sync2_backup_restore", because a mutex is reentrant for its owning thread. That thread signals once it holds the lock and keeps it until the backup call returns, which must be longer than `TimeoutAfter` from the tests' App.config. The test asserts that no backup was written. It then calls again with the lock free and asserts that a backup now exists, which shows the total was kept rather than reset.